When a card is bought from the shop, the info message shows "for +" followed by the card's sell value, even though its cost is what gets deducted. The message should show the amount actually spent, as a negative. Also, while dragging a card, its placeholder always ends up first in the row instead of where the pointer is.

In the buy path of `Item`, the code subtracts `loot.cost` from `invo.me.money` but then builds the `Info2` message from `loot.sell` with a plus sign, which looks like copy-paste from the sell path. I'll change it to print "for -" with `loot.cost`, so the text matches what was deducted. The shop-drop branch of `DropUI3d` has the same wrong message and needs the same fix. Any other buy or sell messages in the project are worth a look too.

In `OnDrag`, after working out `newSiblingIndex` and setting the placeholder there, a second `SetSiblingIndex(0)` follows and overrides it, so the placeholder always snaps to the front. That looks like leftover debug code, so I'll delete that second call rather than clamp the index. A test should check that the buy message shows the negative cost and that the placeholder's sibling index matches the computed position while dragging.